The decryption helpers in the account utilities use meaningless local names such as `@string`, `num`, `num2` and `array`. These names hide what each value holds and make the code hard to review. Rename them so each name says what it holds, and keep behaviour exactly the same.

The DES decrypt routine converts the base64 ciphertext to bytes and takes the key from the password. It uses the IV from password2, or the key again when password2 is empty. It runs the decryptor's TransformFinalBlock and decodes the result as UTF-8 into a local called `@string`, which it then returns. That name says nothing about the value, so I'll call it `cleartext`. The RSA helper beside it has the same problem: `num`, `num2`, `num3`, `array2` and `array3` stand for block sizes, counts and the encrypted or decrypted blocks. I'll rename those too, for example `maxBlockLength`, `blockLength`, `blockCount`, `encryptedBlock` and `decryptedBlock`, so the two files read the same way.

This is only a rename. I'm leaving the control flow, the IV fallback, the empty-input check and the block arithmetic as they are. Reworking any of that here would mix a behaviour change into a readability change. A round-trip test should show the output is unchanged. It should cover DES decrypt with and without password2, and RSA encrypt/decrypt for input spanning several blocks and for empty input.